The 5.20 upgrade step for EBPSettingScheduleTask checks whether the table already exists by looking for its account column. The check uses a different letter case from the column the table actually declares. On databases with case-sensitive collation the step never detects the existing table and tries to create it again on every run. It should detect it under any collation.

Init probes information_schema.columns for Column_Name='AccountsID' and sets _Exists from the count. The CREATE TABLE in cst_CreateEBPSettingScheduleTask declares the column as AccountsId. Under a case-insensitive collation the two spellings compare equal, so the probe works. Under a case-sensitive collation the count stays 0. Execute then runs the CREATE against a table that is already there, and that probably fails the upgrade step. The doc comment on _Exists even describes this mismatch.

The fix is to spell the probe as AccountsId, exactly as the table declares it. That matches under both kinds of collation. I could wrap both sides in UPPER or LOWER instead, but that adds noise to what is just a typo. I also rewrite the _Exists comment so it describes the corrected behaviour. A test should run Init against a case-sensitive database where the table already exists, confirm _Exists comes out true, and confirm Execute skips the CREATE. It should also confirm that on an empty database the CREATE still runs.